Failures caught in the ITPlanSolution handlers are all flagged as fatal application errors, even when they are ordinary recoverable problems in a single query or view. The wanted outcome is that these caught exceptions are reported at normal error severity, so one failing handler no longer surfaces as an application-fatal condition.

Every handler here wraps its work in a try/catch and, on any Exception, calls anObject.ErrorState.Set(e, AppError.FatalAppError). The same pattern appears in four methods in this file and in many handlers across the solution, including CustomExplorerHtmlViewHandler and ones whose comments say failures are "reported as fatal". These are per-object failures, such as a query over Component and PlatformElement going wrong. Marking them fatal overstates them, and probably triggers heavier handling in whatever consumes ErrorState than a local failure deserves.

I keep the catch-and-record structure and only change the severity to AppError.Error at each site. Rethrowing or narrowing the caught exception types would be more invasive and would change control flow, while the goal is only a different classification. It makes sense to do this uniformly across all handlers so behaviour stays consistent. The comments that still say "fatal" will then be stale and should be reworded. A test should force a handler's body to throw and assert that ErrorState records the exception with AppError.Error rather than FatalAppError.